Our finance master forms set their toolbar and lookup button icons by passing bare numbers into the shared image lists: 0 for New, 4 for Exit, 16 for Add, 1 for the filter strip button, and so on. Nobody can tell which picture a number means without opening the image list. If that list is ever reordered, every form breaks silently. I want each of these forms to choose its button images by a readable name that says which picture it gets. The buttons must look exactly as they do today.

In SetUI this form calls StandardUI.SetBtnPro for New, Save, Delete, Cancel, Exit, Lookup, Add and Remove, and StandardUI.SetHorizonBtn for the filter and print buttons on the horizontal strip. Every call passes a bare integer into frmImage.ImgLst32, ImgLst16 or ImgLstHorizont. The indices are 0 to 4 for the standard toolbar, 0 in the 16-pixel list for the lookup, 16 and 18 in the 32-pixel list for Add and Remove, and 1 and 0 in the horizontal list for filter and print. The meaning of each number lives only in the image list's order. That is why the same literals repeat across the sibling forms in this namespace, with 5 used for Print/Preview there.

I would rather not give each form its own private constants, and I won't add a wrapper method per button. A shared set of named image identifiers is better: StdBtnImg32 for the standard 32-pixel toolbar, StdBtnImgNo32 for the other 32-pixel icons, StdBtnImgNo16 for small icons and StdBtnImgHor for the horizontal strip. Each name then says which picture it is, and all forms use the same names. The SetBtnPro and SetHorizonBtn signatures still take an int, so I cast at the call site. That keeps StandardUI untouched.

The risky cases are the non-standard icons. Index 16 for butAdd has to map to whatever name sits at 16 in the 32-pixel list, which is probably butCopyAttachment. Index 18 for butRemove maps to butRemove. The lookup button's 0 in the 16-pixel list is the search icon. The two horizontal buttons must keep their order, with 1 for Filter and 0 for Printer. I only swap literals for names here. Button sizes, the mandatory-field colouring and the group box setup stay as they are. The sibling forms (the ones with butPGC, butWGC, butLkpGL and butPrint) get the same treatment, and butPrint maps to Preview.

Any test should pin that each named value resolves to the exact index used before. That means New 0, Save 1, Delete 2, Cancel 3, Exit 4 and Preview 5 in the 32-pixel list. It also means search 0 in the 16-pixel list, 16 and 18 for the Add and Remove icons, and Filter 1 and Printer 0 in the horizontal list. A quick visual pass over each form should confirm that every button shows the same image as before.